Image rules misbehave in three places. Rules on compression or colour format never match when the user types the expected value in a different case from the one the image library reports, unlike the format check. In a rule with two conditions, a text measure in the second condition can be compared against the number left over from the first condition, which gives wrong results. And the "run external program" action cannot pass extra arguments: everything saved with the rule is quoted as a single program path, so programs that need switches fail. All three should behave as users expect.

For the first and second focus, ActualValue for image format and file type is already upper-cased, but Compression and ColorFormat are only passed through ToString. The comparison that follows probably relies on the user's expected text being upper-case too, since the format case works that way. I'll add ToUpper to the compression and colour format values in both places, keeping the two branches alike. I still need to check how the expected value is normalised in the condition code, to confirm upper-casing is the right side to match.

The second-condition block reuses Value without clearing it. When Focus2 is a text measure, only ActualValue is set, so Value still holds whatever the first condition computed, for example file size. The condition logic probably tests Value before text, so it compares a stale number. Setting Value to 0 before the Focus2 Select makes the second condition start clean. A test should pair a numeric first condition with a compression or colour format second condition and check that the text comparison decides the result.

For the external program action, strProcess wraps the whole Trim(RuleToUse.FileName) in quotes. SaveRuleData probably stores program and arguments joined by a tab, and it still needs a look to confirm that. I'll take the program from Split(vbTab)(0) and the arguments from everything after the first tab, using InStr on FileName & vbTab so a value with no tab gives empty arguments, not an error. I'll reuse strPath and strFile, assuming they are declared in scope, which I need to check. The arguments go in unquoted so multiple switches survive, and OutFileName stays quoted at the end. Tests: a program with no tab runs as before, apart from an extra space; a tab-separated entry puts its arguments before the output file.